Several shape methods hand back computed geometry through ref parameters even though they only ever produce values: the bar end points, the start and end witness lines, and the transient arc data (box, start angle, sweep angle). This makes the hit-testing and rectangle-intersection code in the editor look as if it passes input to the shape. Callers have to seed dummy values, and the compiler cannot check that each method really fills in every result. These outputs should be declared as pure outputs, with every caller updated, and hit-test and selection behaviour left exactly as it is today.

In the editor, the hit-test and rectangle-intersection routines for dimension-like shapes get their geometry from the shape itself. For bar points, they create two empty PointF values, p3 and p4, and pass them by ref to CalcPhysicalPositionForBarPoints. For witness lines, p1 and p2 go by ref to GetStartWitnesslLine and then GetEndWitnessLine. For arcs, a fresh RectangleF and two doubles set to zero go by ref to GetTransientData. The nearby comments already admit that these starting values mean nothing, because the shape computes and writes the real ones.

That is the mismatch. A ref parameter tells the reader, and the compiler, that the method may read what it is given. These methods probably only write. Because the signature says ref, the compiler accepts an implementation that forgets to assign a result on some path, and the caller quietly keeps its zero point or zero angle. A miss like that would show up as a hit test against the origin, which is hard to trace. Declaring the parameters out states the real contract. The compiler then rejects any implementation that returns without assigning every output, and callers no longer need to believe the seed values matter.

I could instead return a small struct or tuple from each method. That would be a larger redesign of the shape API, though, and every caller would need restructuring. Switching ref to out keeps the call shape the same, so each call site changes only in its keyword. That is the least disruptive way to get the guarantee.

The call sites I'm touching are the two bar-point tests near the top, the two bar-point blocks that also work with the base point and the center, the witness-line hit test and intersection test, and the two GetTransientData callers that then use HitTester.HitTestArc and RectIntersectTester.IntersectWithArc. I'm leaving the local initialisers in place. With out they are redundant but harmless, and in the witness-line routines p1 and p2 are declared before the HasWitnessLine check, so they may still be read elsewhere in those methods. That needs a look before anyone removes the initialisers. The comments that still mention ref arguments could be reworded at some point, but they don't affect behaviour.

Outside this file, the declarations of CalcPhysicalPositionForBarPoints, GetStartWitnesslLine, GetEndWitnessLine and GetTransientData on the shape classes must change to out. Every implementation then has to assign all of its outputs on every path. Any early return, such as for a degenerate arc or a shape without a witness line, probably needs an explicit assignment that it currently skips. Any override or interface declaration has to match. Every other caller in the project has to switch to out as well, otherwise it won't compile. A search for each method name should find them all.

The compiler enforces most of this once it builds. Behaviourally, a test should confirm that point hit tests and rubber-band selection give the same answers as before for a shape with bars, a shape with and without witness lines, and an arc. The arc box and both angles from GetTransientData should match the values that were computed before the change. Any path that used to leave an output untouched now has to produce a defined value, and the test should confirm that this value is correct.